In the recursive tree-view container lookup, the local variable `children` actually holds a single TreeViewItem container for one sub-item, not a collection. The misleading name makes the search logic hard to follow. Rename it so the code reads correctly, with behaviour left unchanged.

The recursive `ContainerFromItem` helper walks `containerGenerator.Items`. For each sub-item it asks the generator for that sub-item's container as a TreeViewItem. It then checks whether that container's own ItemContainerGenerator yields a container for the target `item`. If not, it recurses into the sub-item's container. The result of that cast is stored in a variable called `children`. That suggests a collection of child items, when it is really one TreeViewItem, the container of `subItem`. Anyone reading `children.ItemContainerGenerator` or `ContainerFromItem(children, item)` has to pause to work out what it is.

I am renaming it to `subItemContainer`, which pairs it with the loop variable `subItem` and says what it holds. This is purely a rename inside the loop. The null check, the early returns and the recursion stay exactly as they are, so no behaviour changes and no new test is needed. Existing tests for finding nested tree items should keep passing as before.